The PM DTM and the other LevelControl-based DTMs create their kernel without localization support, so device texts cannot come from the DTM's installed localization files. The kernel should get localized resources, resolved from the DTM's assembly directory and its configured localization files path.

Today the PM DTM builds its DRASATOR.LevelControlLib.Engine.Kernel from `this`, the kernel configuration, the DTMInformation, `settings.DRASATORDevice` and `false`. Nothing tells the kernel where the localization resources are. The kernel constructor is probably being extended to take a localization manager, so every DTM that builds a kernel must supply one. The same call appears in the BCA15, PMEZ, HA, BCB and LCB DTMs, and they all need the identical extra argument.

I construct an Ixmetia.Common.Localization.LocalizationManager inline. It gets the directory of the executing assembly via Path.GetDirectoryName of its Location, plus `Settings.LocalizationFilesPath.FullName`. Building it per kernel keeps the wiring local and matches how the kernel configuration is already built right there. A shared helper would be tidier, but it would touch more than the constructor call. One thing still needs a look: LocalizationFilesPath may be null, which would throw during kernel creation. A test should confirm that the kernel receives a manager pointing at the assembly directory and the configured path.